The drive parameter type enum has grown duplicate, differently-styled names for the same concept (Float/Real/Double, Int/I32/Number/Decimal, Bit/Bool/Bin32/Binary, TOD, NONE, IDX and so on) across importers and view models. Consolidate them onto one consistent set of names so every module classifies parameters the same way.

In this importer, a row gets DriveParameterType.Float whether or not its decimals field is read. Later, when the value is converted, the Float type gates two steps: folding values above 2147483647 back into a signed range, and applying the decimal scaling when decimals is greater than zero. Other modules call the same floating kind Real, and they use several other duplicates such as Int, I32 and Number, or Bit, Bool and Bin32. The enum is being collapsed onto one naming scheme, and the floating type becomes Double. Here I only swap Float for Double in the assignment and in both checks. The overflow fold and the scaling stay exactly as they are.

The three uses have to change together. If the assignment and the checks disagree, imported values silently skip the fold or lose their decimal scaling. The rename also has to reach every other reference, including the view models, grid, source adapters and the other importer. Those move to Decimal, Binary, TimeOfDay, DiscreteList, ParameterIndex and Unknown. The old members then go away so the compiler flags any reference I missed. A test should import a row with decimals and one above 2147483647, check that the type is Double, and check that the scaled and folded value matches what this code produces now.